Callers of N58SaveVirtualService always have to pass ofdt, dttp and ovdt, even though these parameters are allowed to be null and are usually not needed. Callers should be able to omit them. Existing calls that do pass them must keep working unchanged.

N58SaveVirtualService takes the agreement id plus ten nullable parameters, and its doc comment already says only agid is required and the rest may be null. Even so, every caller has to spell out ofdt, dttp and ovdt, probably as explicit nulls. The fix is to give these three trailing parameters default values of null. Call sites that don't use them get shorter, and existing positional calls still compile and bind the same way. I'm deliberately not adding an overload. An overload would duplicate the assignment body, and it could become ambiguous with other overloads. Defaults are also the pattern being applied to cacheSEQ on RChangeAgreeNumberAdapter.

I'm leaving tcnt through bacp without defaults and keeping all parameter order and types as they are, so positional binding can't shift. Default values are compiled into each call site, which matters only if this assembly ships apart from its callers.

Call sites that now pass trailing nulls could be simplified, but that isn't required. A test should build the service from agid plus the seven middle arguments and check that OFDT, DTTP and OVDT stay null. A second test should pass all three explicitly and check they are assigned to the matching properties.